When the blox touches a bat set up to animate on blox contact, that touch should raise the same interaction event as other blox interactions. It should raise it again when the blox leaves the bat and later comes back on a different layer. Without this, stats and unlocks that count these interactions miss bat contacts or repeat visits.

The existing test already checks that interactions, total attacks and shield blocks go up for other blox contacts. It says nothing about an enemy bat that uses AnimateOnBloxContact with disableOnContact off and bloxInteractionMode set to Attack. That contact path probably either skips the event or stays latched after the first touch. If it latches, a bat the blox leaves and then re-enters counts only once. The layer change matters because the blox may switch layers between visits, and the contact check probably looks at the layer. So I want to confirm that the second entry is still recognised, and not dropped because the layer differs from the first touch.

I will extend this test rather than write a new one, because it already has the world, the Frame step and the raised recorder. The bat is built inactive, given its settings, and then activated. After a couple of frames I clear raised. Next I touch the bat with a tagged "Blox" collider, call OnTriggerExit2D on the AnimateOnContact base, bump the blox layer by one, and touch it again. The test should pin exactly two raised entries: one per entry, none from the exit.